When the app resumes after the hourly check and the catalogue has a newer version of a picture whose card bundles are already loaded, the stale bundles of that picture should be deleted and the update notice shown. Today the wrong picture's files can be picked, or none, so outdated card images can linger. Only the updated picture's bundles should go; its neighbours' should stay.

In StatusManager, the loop over AssetBundleDownloadManager.NurieImageLoadedAssetBundleDataArr goes by gallery type i, gallery j and card k. Today the innermost bound is SelectTypeGalleryInNurieDataArr.Length, and the picture id comes from SelectTypeGalleryInNurieDataArr[i][j]. That ignores k and mixes a type index into whatever gallery type is currently selected, so the matched picture is probably wrong and the index can run out of range. I bound k by the loaded-flag array itself and take the id from typeGalleryInNurieDataArr[j][k], picking the per-type array in ConvertGalleryTypeToNumFunc order (normal, special, premium, collaboration) instead of relying on the selected type.

The bonus test pins this down: after a first start, it opens the normal gallery so gallery 1's cards load. It then makes the cached catalogue list picture 10003 as version 0 and moves _resumeCheckDate an hour back before pause and resume. It must still show the bonus sheet without a loading canvas, show "通常ぬりえ 1枚", and leave nurie10004_waku on disk while nurie10003_waku is gone. That last check catches an off-by-one neighbour deletion.